Several members of the `PrimaryDeviceType` enumeration carry names that do not describe the primary device they select. Examples are `WeirCipLevelArea` for the level-area device, `FlowHeadFlow` for the head-flow device, and a set of flume names such as `FlumeHalf`, `FlumeRevollingBucket` and `FlumePalledTaper`. Anyone configuring an AS950 program has to guess which member means which device, and that invites wrong selections.

The members should be named after the devices they actually stand for. Program settings must keep behaving as before for level-area and head-flow tables. A head-flow table should also report itself as a head-flow table, not as a level-area table.

In program settings, `PrimaryDeviceId` drives everything about the user table. When the primary device is set, `PrimaryDeviceCreator.CreatePrimaryDevice` builds the device, and a switch on its `Type` picks `TableLevelArea` for `WeirCipLevelArea` and `TableHeadFlow` for `FlowHeadFlow`. The same two members decide several other things. One property returns 2 for level-area, 1 for head-flow and 0 otherwise. They also decide how column maxima are read, through the `ITableLevelArea` or `ITableHeadFlow` casts, and how cells are read and written by row and column. Any other device falls to the default branch.

The problem in this class is only in naming. The enum members misdescribe the devices, and this class spells them out in every switch, as the creator does. I am renaming the enum members to `AreaVelocityLevelArea`, `HeadFlow`, `FlumeHLarge`, `FlumeHMedium`, `FlumeHSmall`, `FlumeLeopoldLagco`, `FlumePalmerBowlus`, `FlumeRBC`, the `...Degree` trapezoidal flumes and so on. Every case label that names a renamed member then has to follow, or the project will not build.

I considered keeping the old names as extra members with the same values. That would keep old callers compiling. But two case labels with the same constant in one switch do not compile, so every switch would still have to pick one spelling, and the wrong names would stay visible in IntelliSense. A clean rename is simpler. The numeric values are what the instrument exchanges, so I need to check that each renamed member keeps its number. Otherwise saved program files would map to different devices. The behaviour of each branch stays as it is: the same table classes, the same 2/1/0 result, the same index checks that throw `IndexOutOfRangeException`.

Other places need attention too. `PrimaryDeviceCreator` must use the new names for the same device classes. I also need to look at the shared primary-device table class, where `TableKind` always returns `TableType.LevelArea`. It should return `TableType.HeadFlow` when the instance is an `ITableHeadFlow`. Otherwise a head-flow device is misreported to anything that branches on the table kind. Any other code that names the old members, probably UI or serialization helpers, also needs a search.

Tests should pin the mapping down. Setting the device to `AreaVelocityLevelArea` should yield a level-area table with two columns. `HeadFlow` should yield a head-flow table with one column. Writing and reading back cells and column maxima through the table accessors should round-trip for both. Another device should get the default result of zero. I would also check that the head-flow device reports `TableType.HeadFlow`. Round-tripping a saved program settings file through load and save would catch any accidental change in numeric enum values.